In the agenda journal, the calendar view's context menu has a "15 минут" time step, but choosing it does nothing: the calendar keeps its old time scale. Picking any of the offered steps should set the calendar to that scale, so users can view it in 15-minute slots.

The agenda journal's designer creates ts15minToolStripMenuItem with its name, size and text. Unlike its 10- and 30-minute neighbours, it is never wired to a Click handler, and the form code has no method that sets calendarAgenda.TimeScale to CalendarTimeScale.FifteenMinutes. So the item shows in the menu but a click is lost. The fix belongs with the existing pattern: add a ts15minToolStripMenuItem_Click handler next to the others and subscribe it in the designer, the same way the other steps are hooked up. A generic handler is not worth it for a single missing case.

The test should create an AgendaJournal, call Init, find the single Calendar and open the single submenu of its ContextMenuStrip. It then clicks each step in turn and reads TimeScale as an int. The sequence should be 5, 10, 15, 30, 60. That checks the 15-minute step and also pins the order of the steps, so any step left unwired fails the test.